Two app tests still reach into internals rather than driving the phone the way a user does. The busy-server save test inspects the HUD's status and the host's dialog list. The server-error-code test calls the warning helper directly with a hand-built response. Both should act through the UI and check what the screen actually shows, so that they cover the real path.

The save test currently asserts that AndHUD.Shared.Status equals "Loading..." and that its CurrentDialog sits in ActivityHost.Dialogs. That proves the HUD object holds a dialog, not that anything reached the screen. I want to assert on phone.Phone.Screen() containing "Dialog: Loading...", which reads what the phone renders. The check after Settle, that CurrentDialog is null, can stay.

ServerErrorCodes builds a JSON Response by hand and calls EventLogHelper.ProxyFailedWarning("CustomerProxy.UpdateAsync", ...) on the main thread, then checks its return flag. That bypasses the proxy and error parsing entirely. Instead I'll set phone.Backend.Refusal so any path ending in "/customer" answers with an ApiError(400, "Told by the server", code). Then I navigate with "tap menu", "tap People" so the app makes the call itself. The refusal must be cleared in a finally block so a failure doesn't leak into later tests. The `shown` assertion goes away, and the existing dialog checks per title carry the test. I still need to confirm that the People screen actually hits a "/customer" path.